Across the fragments in VALMELIN.Fragments, the view inflated in OnCreateView is stored in a local called rootView1. The trailing "1" means nothing and reads like an accidental or leftover name. The local should carry a clean, consistent name in every fragment, with no change in behaviour.

In this fragment, OnCreateView inflates fragment_more into a local named rootView1. It then loops over the four button ids, wires each Click to ShowScreen with the captured index, and returns the view. There is no second root view, so the "1" suffix only suggests one exists. The same odd name appears in every fragment's OnCreateView: the settings, help, terms, link, animal history, animal status and search animal fragments. The cleanup only makes sense if it covers all of them together, so I rename the local to rootView everywhere.

This is a pure local rename, and the variable never leaves its method. I still check each method for every use, including the early return in the animal status fragment. I also check that no field or parameter named rootView already exists that the new local could shadow. Nothing should behave differently. A build plus a quick check that each screen still inflates and its clicks still fire is enough.